Across the game scripts, object categories and bonus item numbers are passed as bare integers. Examples are 3 and 13 for the Stop item, 3 and 4 for Shake, 1 for prizes and 2 for collections. A reader has to know from memory that 3 means a bonus item or that 13 means Stop, so typos go unnoticed and the meaning is lost. These values should read by name everywhere they are used, with the same numbers and the same behaviour as now.

In BonusWindow, CallBack_Stop builds a CoinPusherObjectData with (3, 13, 0, 1), CallBack_Shake builds one with (3, 4, 0, 1), and the random prize loop passes 1 as the category. The only things explaining these numbers are comments, such as the note that Stop and Shake share arguments except for the id. PrizeWindow, DataCenter, LeverUpWindow and ChestEvent do the same. LeverUpWindow even carries a comment listing the ca codes 0, 1, 3 and 2 because nothing in the code says what they mean. These codes are shared across files, so they should be named once and reused.

I'll use the named category values Coin, Prize, Collection and BonusItem, plus named bonus item numbers where specific items are built (Stop, Shake, SpeedDown). I cast them to int at each call site. That leaves the CoinPusherObjectData constructor, the ca and category fields, and the ObjectPool lookups untouched, which keeps the change small. Typing those fields as the enum would spread into serialization and comparisons across many files, and I don't want that here. The important detail is that every named value equals the number it replaces: Prize 1, Collection 2, BonusItem 3, Coin 0, Shake 4, SpeedDown 5, Stop 13. If any of these drifted, the wrong prefab would spawn. Comments that only decoded the numbers can be shortened or dropped.

Nothing should change at runtime. A quick test is to assert that each enum member casts to the old literal, and to check that CallBack_Stop and CallBack_Shake still fetch the same prefabs from ObjectPool.